When a user edits per-spot print counts and the total exceeds the meeting's maximum printable count, the error appears and the save is aborted. But the edited values have already been written into the bound spot objects, so the in-memory data no longer matches what is saved. A rejected save should leave the spot entities unchanged.

Right now the loop over tableJoinList rows parses each PrintCount cell, adds it to totalSpotCount, and for any row whose value differs from spot.JoinMaxSignInPrintCount it assigns the new value onto the spot immediately and adds the spot to spots. Only after the loop is the sum compared against the meeting limit. When that check fails, ShowError runs and the method returns, but the bound entities have already been mutated. Anything that reads them later, probably including a retry or a later save of the meeting limit, sees values that were never validated or persisted.

The fix is to defer the mutation. During the loop I keep the parsed counts in a parallel list alongside spots and change nothing on the entities. Once the total check passes, I copy each stored count onto its spot by index. Validating a second time isn't needed, since the values already exist. The two lists must stay the same length, which holds because both are appended in the same branch. A test should enter counts whose sum is over the limit, confirm the error, and check that every spot's JoinMaxSignInPrintCount still has its old value. With a valid sum, only the changed spots should get new values.